When creating the missing system tables, a failure on one table can be hidden if a later table is created successfully, and the transaction may then commit a partial set. Any single table failure should lead to a rollback, so the schema is never left half-created.

Right now the loop walks all of _systemTables in a snapshot TELVORIA transaction. For each table that TransactionTableExists reports as absent, it assigns the result of CreateTable straight to rs. Because the loop never stops and each assignment overwrites the last, an earlier false is lost as soon as a later create returns true. Only the last table actually created decides between commit and rollback, which is probably the commit/rollback code after the loop. The stale comment says exactly this.

I'll add rs to the loop condition so iteration ends at the first failure and rs stays false. That is simpler than accumulating with rs = rs && ..., and it also avoids attempting more creates inside a transaction already headed for rollback. Skipped existing tables leave rs untouched, as before. A test should fail a middle table's CreateTable, check that later tables are not attempted, and check that the transaction rolls back.